The stage-select scroll animation is hard to read and maintain. The auto-scroll loop in SceneStageSelect uses local names such as STEP, Diff, SDB and theta, which differ only by case from real variables or say nothing about what they hold. The friend progress icon placement also uses throwaway locals for no reason. The code should be clear to read, with scrolling and icon placement behaving exactly as they do now.

The auto-move coroutine compares squared distances. STEP is step squared, Diff is diff squared, and SDB is DecelBorder squared. Diff and diff differ only in capitalisation, and "theta" is really the sign of the remaining distance, not an angle. Anyone touching the deceleration logic could easily confuse diff with Diff or misread the snap condition. I'll rename them to stepSquared, diffSquared, decelBorderSquared and direction. I'll also put the offset and 200.0f straight into Helper.SetPos, because the x and y locals add nothing. A bigger refactor, such as using Mathf.Abs instead of squaring, would change how the EPS threshold behaves, so I'm keeping the arithmetic as it is.

The behaviour has to stay identical. The loop snaps to _targetValue when stepSquared > diffSquared or diffSquared < EPS. Step shrinks by 0.77 only while diffSquared < decelBorderSquared and step >= 0.001f, and stepSquared is recomputed whenever step changes. Every use of a renamed local has to be updated together, or the build breaks or the loop reads a stale value. These are all locals, so nothing outside the method should be affected. A test or manual check should confirm that scrolling still eases in and stops exactly on _targetValue in both directions. It should also check that icons still start at the same offset, step by 58, and sit at y 200.